Starting a battle from the normal PVE entry, the club battle entry, or the warhighest entry crashes with a null reference when no battle template exists for the requested wave ID. Each of these entry points reads the template's isXtreme and gameMode before checking whether the template was found. A missing template should be handled quietly, just as the map load already is: no exception, and the battle flags left alone. This matters because one missing or bad static-data entry should not take down the game client.

In each of the three battle entry methods in Main, the code fetches a BattleNormalSetVO through StaticDataCenter.GetBattleNormalTemplate(waveID). It then sets isXtreme and gameMode from it right away, and only after that checks battleVO != null before calling LoadingManager's StartLoad. The null check shows the lookup is expected to return null sometimes, but by then the two casts have already dereferenced the object. So the guard only protects the map load, and a missing template throws instead of being skipped. The comment in the first method even admits that battleVO is read before the null check.

The fix is to move the two assignments inside the existing null-check block in all three places, so that both the flags and the map load depend on the template. I could give isXtreme and gameMode default values in an else branch, but I don't know what defaults are correct, and the map load already just does nothing on a missing template. Keeping the earlier values matches that existing behaviour. The warhighest method is a little different because it loads WarhighestDataCenter.curEnterWaveData.mapId rather than battleVO.mapID. Even so, it sits under the same guard, so the same move applies and its map choice stays as it is. I'll also rewrite the first method's comment so it describes the new order.

A test should call each entry with a wave ID that has no template and check that no exception is thrown and that isXtreme and gameMode keep their earlier values. With a valid wave ID, the test should check that both flags are set from the template and that loading starts as before.